The data test class is meant to check that master tables load and that play data, such as money limits, behaves. It also holds two item-management tests that depend on the new game's preset contents: exact potion counts in the bag and box, and whether a bag-capacity stack of "ring_hp" goes over cost. Any change to presets or item balance breaks these tests even when loading and play data are fine. The data tests should cover data concerns only, so that tuning preset items or costs no longer fails them.

Right now the class has two facts beyond data loading and money handling. aNewGameHoldsThePresetsAndStacksMoveBetweenBagAndBox asserts that a fresh game has 3 potions in the bag and 2 in the box, and no antidote in the bag. It then moves and removes stacks. whatCanBeBroughtIsLimitedByCapacityCostAndTheSameItemCap uses canBringItemsTo, expecting CostOver and CapacityOver in that order for a bag-capacity count of "ring_hp". It also checks the cap of 99 on one identified item and that unidentified items skip that cap. Both rely on a small items helper that builds an ItemData from ItemFactory.getMasterData.

The trouble is coupling. These assertions pin preset quantities and item costs that designers are expected to change, and they test repository rules rather than data. A failure here says nothing about whether the master tables or play data are sound. That is what this class is for, judging by localizedTexts and the money tests that stay.

I could loosen the assertions instead, for example by reading preset counts from the data rather than hardcoding 3 and 2. But the cost check still assumes "ring_hp" times bagCapacity goes over cost, and the tests would still sit in the wrong class. Taking both facts out is cleaner. The items helper has no other caller in the class, so it goes with them. newGame stays, since the money test still uses it. The class should end with the money test's closing brace and the class brace, nothing dangling.

I also need to check whether the movement, capacity, cost and same-item-cap rules are covered anywhere else in the project. If they are not, they probably deserve a separate item-management test. That test should build its own bag and box state rather than read presets, and it should still pin the 99 cap, that unidentified items do not stack, and the order of errors from canBringItemsTo. After the removal, the remaining data tests only need to compile and pass, without relying on any item preset.